The claim age chart misbehaves when its input changes or is empty. Re-initializing the chart stacks new series on top of the old ones instead of replacing them. The page can crash when no crunched age report has been provided at all. Age buckets with a zero total throw a divide-by-zero error. The chart should always render cleanly from its current data, and show nothing when there is nothing to show.

InitChart chooses between InitAgeChart (when ClaimsReport has items) and the crunched path (when CrunchedAgeClaimsReport's Key and nested Value.Key/Value.Value are populated). It never resets _chartValModels first, so every re-init probably appends to what is already there and the chart duplicates series. I'll clear it at the top of InitChart so each render starts fresh. The crunched-path guard also reads CrunchedAgeClaimsReport.Key without checking the object itself. It is a nullable or reference type, so an unset parameter throws. I'll add a null check before the Key access.

In the percentage calculation, ageCountTotal / totlaCount is decimal division, which throws DivideByZeroException when totlaCount is zero, for example when every age count is zero. I'll return decimal.Zero in that case instead of computing the percentage. That fits the existing filter that already drops zero values from both returned lists, so those buckets simply disappear rather than erroring.

Tests should check three things. Calling InitChart twice leaves the same number of series as calling it once. A null CrunchedAgeClaimsReport with an empty ClaimsReport produces no series and no exception. All-zero counts yield empty lists instead of throwing.